The nested helper class in UITaskYesNo that handles the yes/no alert answer has a meaningless numbered name, CommandListener__1. This makes stack traces, logs and code navigation hard to follow. It should get a descriptive name that says what it does, with behaviour left unchanged.

UITaskYesNo builds a CommandListener__1 inside shouldExecute, giving it the Displayable that is current on the default display. The listener can put that screen back once the user answers the alert. The numbered name says nothing about its job, and the same pattern appears in other nested helpers I'm renaming alongside it, such as TimerTask__1 and Runnable__1. I'll call this one YesNoListener, since it listens for the yes/no commands. The constructor has to be renamed with the class. It keeps its prev and This_xx_UITaskYesNo_0 parameters.

Only the class and constructor names change. The fields, commandAction, and the early manualNext path when mAlertMessage is null stay as they are. The class is public and nested, so other code might refer to UITaskYesNo.CommandListener__1. I still need to search the project for such uses. A behavioural test would only confirm that the yes and no answers still restore the previous screen. The compiler covers the rename itself.